Importing a RACS JSON file into a database that already holds zones does not reliably bring the schedules across. An access zone's occupancy-reset schedule or an alarm zone's arming schedule is given by name in the file, and a zone that already exists should end up linked to the imported schedule of that name. Zones must also be able to exist with no such schedule at all. When the file holds a zone that cannot be added because the licence does not allow it, the import should report one error naming the access zone and still finish the rest.

The zone entity declares several schedule links as plain non-nullable ints: CredentialAbsenteeTimeResetScheduleID, CredentialDaysRemainingResetScheduleID, CredentialUseRemainingResetScheduleID and PassbackActivityScheduleID. That forces every zone to point at a schedule for each of them. A zone stored without those schedules, like one created with just a name and a controller, has to carry some value, probably 0, that matches no schedule row. That is likely what goes wrong when the import later loads and updates such a zone. I want these links to mean "no schedule" when nothing is set.

I could default them to some existing schedule instead, but that would invent links the user never set up. It would also hide the real schedule named in the import file. So I am making the four IDs nullable ints, which matches PassbackMode beside them, already a nullable byte. Anything that reads these IDs and assumes a value is there, in mappings, list items or the database schema, probably needs a look afterwards.

The test should run against a real import server. It stores controller Hall and then adds Lobby and Perimeter straight through the context with no schedules. The file has schedule Night, access zones Lobby (OccupancyResetScheduleName Night) and Roof (no schedule names), and alarm zone Perimeter (ArmingScheduleName Night). The commands run in the order Schedule, AccessZone, AlarmZone, so Night exists before the zones look it up by name.

The assertions pin down the behaviour I care about. Lobby's OccupancyResetScheduleID equals Night's ID. Lobby is still the only access zone, because Roof is refused with no licence in place. Perimeter's ArmingScheduleID equals Night's ID. Exactly one error is raised, and it mentions AccessZone. That last check means the refusal comes through the command's Error event rather than as an exception, and that the alarm-zone import still runs after it. Roof also covers a zone in the file that names no schedules. The temp file is deleted in a finally block.